After loading a texture image that is too large, with a limit of 8192 pixels in width and height, the app correctly shows the "image too large" message. After that, though, the colour/texture selector becomes unusable: once the message is dismissed with Esc, pressing E no longer opens the selector again. A refused image should leave the editor in a normal state, so the user can simply try another file.

In UI_Manipulate, loading an image sets pleaseWaitForTexture while the texture is fetched. When the width or height goes over the limit, the code logs "The image size is limited to 8192 pixels width and heigth.", shows ui_message_imageToLarge and destroys the texture. It never clears the flag, though. The code then probably still thinks a texture is pending and blocks the selector from opening again. The simplest fix is to reset pleaseWaitForTexture to false in that rejection branch, next to the Destroy call. That matches how a finished load ought to leave things, and it keeps the change out of the E key handler. Other failure branches, such as the UWR streaming error path, probably need a look to check that they reset the flag too.

The existing test in this file loads big.png at 8193 pixels. I'll extend it: after the load, press Esc, wait a few frames and take a state, then press E and take another state. The first state after Esc must not contain UI_ColorSelector, and the one after E must show "UI_Manipulate: UI_ColorSelector". Because the run now takes several states, the colour-parts check should read the first state only.